Native ads do not recover reliably after a failed load. The load-failure and load-success callbacks from the ads SDK can arrive off Unity's main thread, but they touch Unity scheduling directly. As a result the retry after a failure may never happen, and a success may not cancel a pending retry. The texture preparation for the ad can also stall while the display waits for it to finish. After a failure there should be exactly one retry three seconds later, even when failures repeat. A successful load should cancel any pending retry, and a loaded ad should finish preparing and appear.

The failure handler currently clears unifiedNativeAdLoaded and unifiedNativeAdFullyLoaded, then calls CancelInvoke("RequestNativeAd") and Invoke("RequestNativeAd", 3f). HandleUnifiedNativeAdLoaded calls CancelInvoke("RequestNativeAd") first thing. Both are SDK callbacks. The class already treats them as possibly off the main thread: the success path sets unifiedNativeAdLoaded, and Update does the UI and texture work. Invoke and CancelInvoke are MonoBehaviour APIs that belong on the main thread, so retry scheduling from these callbacks is probably the unreliable part.

I'll follow the pattern the file already uses. The failure handler will only raise a retryNativeAdRequest flag. At the top of Update I check that flag, clear it, cancel any pending RequestNativeAd and schedule a new one three seconds out. That keeps the "single retry" behaviour for repeated failures. The success handler can no longer call CancelInvoke itself, so it clears retryNativeAdRequest to drop a retry that has not been scheduled yet. The loaded block in Update then calls CancelInvoke("RequestNativeAd") right after clearing unifiedNativeAdLoaded, which covers a retry that was already scheduled.

Ordering matters in the edge cases. If a failure and a success land in the same frame, success-after-failure clears the flag outright. In the other order, the retry block runs first in Update and then the loaded block cancels it, so no stray request fires. A failure that arrives after a success has already been processed still schedules a retry, which matches the previous behaviour. The loaded block still clears its flag first, so it runs once per loaded ad.

Separately, ListenThreadEnd only polls threadFinished once per frame with no timeout, and nothing in that loop advances the work. I'll call RunThread() inside the loop so the queued texture work is drained on the main thread each frame until threadFinished becomes true. I still need to confirm that RunThread is cheap and safe to call every frame, and that it eventually sets threadFinished. A test should fire the failure callback from a background thread and check that exactly one RequestNativeAd runs about three seconds later, even after several failures. It should also check that a success before or after the retry is scheduled prevents that request, and that the ad is displayed after loading.